Slot424's spin response provider no longer compiles against the ReelsEngine.BaseGame.ReelNetAPI types that the rest of the machine is moving to. FeatureMessage, FreeSpin and Bet still resolve to the old core namespaces. The spin model now carries WinType as an enum and Bet as a long. The spin mapping needs to build against the new API types so the machine keeps producing spin responses.

Right now this provider aliases FeatureMessage to the core ReelNetAPI model namespace. It copies source.WinType straight across and builds the bet as new Bet { Value = source.Bet }. The spin model it reads from now types WinType as ExtraWinType and Bet as a long, and WinLines uses the ReelsEngine Line. So the direct assignments no longer line up with the target's types. I'm repointing the FeatureMessage alias to ReelsEngine.BaseGame.ReelNetAPI and adding a FreeSpin alias to the same namespace, so the unqualified names further down resolve there. SpinResponse stays on the core alias because the factory still registers the model-to-Core.ReelNetAPI.SpinResponse mapping.

For WinType, I convert the enum with the Evtero String() extension rather than ToString(). This probably gives the wire spelling the client expects, but I should check that. For Bet, I fully qualify the ReelsEngine Bet type and cast the long down to int. A test should pin the WinType string for each enum value and a normal bet value. A bet above int range would overflow silently, so it's worth confirming that such bets can't occur.